Building a form combobox whose RefName does not name any column of the table currently fails. The combobox's defaults assume the field exists and dereference it. A form-only combobox, for example a sketch selector, should still build. It should keep its name and simply get no short description.

The combobox's DecorateDefaults turns off AllowRefresh and looks up the field through component.Metadata.DataMetadata.GetFieldItem(component.RefName). It then reads field.Description straight into ShortDescription before setting the default collection identifier. The summary comment even states the requirement that the named field must exist. When a combobox belongs to the form alone, the lookup probably returns null and the description read throws, so the control is never built. I'm guarding only the description assignment. The refresh flag and the collection identifier don't depend on the field and should still be set. Rejecting such combos or demanding a field would break legitimate forms. I'm rewriting the comment to match.

For the test, I'm extending the existing SPI-editor test, which already parses the Bridges metadata. It builds an MDComboBoxGuiControl for a GuiComponent "mdCombobox" with RefName "sketch" against bridges and asserts the result is named "sketch". I'm renaming the test to cover both cases.